Two problems come up when Play is pressed on the map. Once the player passes the last level file that ships with a game, the level fails to load. Those later levels should replay the shipped files in a cycle. Also, with no lives left, Play should not start the level straight away. The refill offer should open first, and the level should start as soon as lives are bought.

Right now PlayOnClick passes panel.FileLevel to SetLevelFields unchanged, then loads the game scene. Nothing checks lives. A map level past the shipped files therefore asks for a file that does not exist. I want to wrap it as (FileLevel − 1) % 15 + 1 so that level 16 plays file 1. The displayed LevelNumber should stay unwrapped so progress such as "mlc" keeps counting up. I'll keep the 15 in a public constant so other code and tests can refer to it. Wrapping here, at the single point where the scene is entered, looks simpler than teaching every loader about overflow.

For lives, I'll check LivesManager.GetLivesLeft() == 0 and call FillHeartsPanel.instance.ShowWithAction(PlayOnClick, panel), then return. Once lives are bought, the panel runs PlayOnClick again and it passes this time. ShowWithAction probably still needs writing or checking. Tests should cover two things. Level 16 should load file 1 and winning it should save "mlc" as 16. With zero lives, pressing Play should stay on the Map with FillHeartsPanel shown, and buying lives should load GameBbl and deduct the coins.